The Kifu and Graph tool windows each carry their own copy of the same housekeeping: hide instead of closing unless the program is restarting, restore and save their place and size in the settings file, and load game files dropped on them. The Kifu window also handles file drops through its own handlers rather than the shared route the Graph window already uses. The copies can drift apart and every new tool window would need them again. Both windows should get this behaviour from one place and keep working as before, including dropping files onto the Kifu move list.

Right now FrmKifu reads its position in the constructor through ReadINI and saves it through a private SavePosition, both thin wrappers around FrmMain.ReadFormPosition and SaveFormPosition keyed by the form's Name. Its FormClosing handler cancels the close unless DoRestartB is set, and on a user close it hides the window and saves. Move saves, SizeChanged saves only while Visible, and VisibleChanged saves before calling ShowKifu. For drops it sets AllowDrop on both the form and MovesLB, wires DragEnter to accept FileDrop data, and forwards DragDrop to FrmMain_DragDrop. FrmGraph has a near copy of all of this, except that it already uses the shared AcceptDroppedFiles on itself.

The duplication is the problem. These windows need the same behaviour, and each one restates it slightly differently, so one shared routine in FrmMain that takes a Form is the natural move. It reads the saved position, attaches the closing, move, size and visibility handlers as lambdas, the move, size and visibility ones calling SaveFormPosition with INIFileStr and form.Name, and calls AcceptDroppedFiles on the form. Each tool window's constructor then only needs a single call after InitializeComponent and SetLanguage. I prefer this to a common base form class. The windows are built with their own InitializeComponent and casting frmMain to FrmMain is already the pattern here, so a helper on FrmMain that owns INIFileStr and DoRestartB fits better than a new inheritance layer.

The Kifu window has one wrinkle. MovesLB fills the client area, so drops land on the list box, not the form. Registering only the form would quietly lose dropping onto the move list. So FrmKifu also calls AcceptDroppedFiles(MovesLB) and drops its own DragEnter/DragDrop handlers and AllowDrop settings. I still need to confirm that AcceptDroppedFiles enables AllowDrop and filters for file data, as the old handlers did. Its comment suggests it does.

There are some edge cases in the close path. The shared closing handler hides on a user close but no longer saves right after; Hide raises VisibleChanged, and that handler saves, so the position is still written. Non-user close reasons are still cancelled without hiding, and DoRestartB still lets the close go through. The size handler no longer checks Visible, so a resize while hidden would now write to the settings file. I should check whether that can happen at all before I accept it. In FrmKifu the VisibleChanged handler keeps only ShowKifu. Because the shared handler is attached after InitializeComponent, ShowKifu now runs before the save rather than after, which looks harmless. FrmGraph loses its handlers entirely, and the public ReadINI goes from both, so any outside caller of ReadINI needs a search.

For testing, I would check a few things on both windows. Closing with the title-bar button only hides the window. Moving or resizing it, then restarting, restores the same bounds. While DoRestartB is set the window really closes. Dropping a game file on the Graph window, on the Kifu form border, and on the Kifu move list each loads the game.